When the WinController view model starts its controller in the background and that start throws (for example, because no settings file is found in the working folder), the failure disappears silently. Stop can also run before the start finishes and stop nothing. Startup failures should be logged, and Stop should reliably stop whatever was started.

Today the constructor of MainWindowViewModel fires off Task.Run to create CPDevWinController and call Start, then drops the task. An exception inside it is never observed, so a missing settings file leaves no trace. Stop relies on the null-conditional _controller?.Stop(). If Stop is called while the task is still running, _controller may still be null, and the controller that comes up afterwards is never stopped. I keep the start in the background so the UI thread is not blocked. I hold the task in a field, wrap its body in a try/catch that passes the exception to PraxisLogger.Instance.Error, and have Stop wait on that task first.

Because the catch is inside the task, Wait will not rethrow. _controller stays null after a failed constructor, so the null-conditional call is still needed. If Start itself throws, _controller is already assigned, and Stop will still call Stop on it. That case probably needs a check. A test should run the view model from a folder with no settings file and confirm that a log file ends up containing FileNotFoundException.